The events API client's default retry policy gives up immediately on an HTTP 500 Internal Server Error, while it does retry 408 and every status from 501 upward. A transient 500 from the service is at least as common as a 502 or 503, so callers see avoidable failures. Plain 500 replies should be retried with the same jittered backoff as other server errors. The documentation describing the policy should match.

The policy that ApiClient.AsyncRetryPolicy uses handles HttpRequestException, inner TaskCanceledException not caused by the caller's token, and TimeoutRejectedException. On the result side its predicate is status code strictly greater than 500, or RequestTimeout. That boundary leaves 500 out, and the method's summary says so on purpose: 500 itself is returned as is. The file header is looser and just says "above 500". That exclusion is the problem. A generic 500 is often transient, so treating it differently from 502, 503 and 504 has no clear reason. I'll change the comparison to greater than or equal to 500. Listing 500 as its own extra equality check would work too, but it reads worse. The backoff stays as it is: DecorrelatedJitterBackoffV2 with a one second median first delay and a count of 3, seeded from Environment.TickCount, so a 500 now gets at most four attempts in total. 4xx replies other than 408 still pass through unretried. Any 429 handling in the inner policy is a separate matter.

Both comments need rewording. The header should say "500 and above", and the method summary should stop claiming that 500 is returned unretried. I should check whether any caller or test depends on a 500 coming back on the first try. A test should pin the boundary: 500 is retried up to the attempt limit, 499 and other non-408 4xx codes are not retried, and 408 and 503 keep being retried.